The purchase-receiving form in the QUADEDOR.SPA06.BRADALOR namespace does not compile, so the project cannot be built or run. Its custom toolbar captions look up text through a call that is not available here. The "state detail" popup's constructor call uses a short type name that should match the fully qualified UI_SPA_STAT_9001 its variable is declared as. When it fills a purchase note from the grid, it sets tax-type fields that the service's PurchasBillC contract does not have. The form should build again and keep its four buttons, the state-detail popup and purchase-note sending working as before.

Three places in this form keep it from compiling. The self-defined buttons (Reset, stateDetail, billDetailEx, PrintPurReceiving) take their captions from SOLRIFEN.UI.Common.Language.GetMessage with codes such as "100011" and "20803". That lookup is probably not available to this project, so I route the same codes through SOLRIFEN.UI.Global.LabelText.ReturnInfoByCode. The codes and the Chinese comments stay as they are, so the captions should resolve to the same texts. Whether every code exists in that table still needs a look when I run the screen.

In the state-detail handler the variable is declared as QUADEDOR.SPA06.UI_SPA_STAT_9001 but is built with the bare name UI_SPA_STAT_9001. I write the constructor with the same fully qualified name as the declaration, so both sides name the same type. The arguments stay the same: bill type, bill ID and dOprt, which is cut to six-digit yyyyMM just before.

The bigger decision is in building the PurchasBillC from a grid row. The form copies VTAXTYPENAME and VTAXTYPECODE into purBillC.VTaxTypeName and purBillC.VTaxType. The data contract in the SpaPurBillSVCProxy has no such members. I could add them to the proxy class. But that class is the service's contract, so a client-only field would either be dropped on the wire or break against the real service. I leave the two assignments commented out, with a note saying why, so the grid's tax type is simply not sent. That is a real loss of data the form gathers, and it stays visible in the comment for anyone who later extends the contract. Dropping the lines also means a null VTAXTYPENAME or VTAXTYPECODE cell can no longer throw at this point. The nearby NTax and DInDate parsing is unchanged.

To check the work, I first want the project to build. Then I open the form and check the four button captions. State detail should open UI_SPA_STAT_9001 with the yyyyMM period. Sending a note from a grid row should reach the service, with NTax and DInDate filled from the row and no tax-type fields.